When the proxy server is turned off in a profile, the generated proxy payload still contains the "use proxy for local addresses" node, which is written from the "UseProxyForLocal" setting. Like the other proxy-only settings, it should be left out when the proxy is off, so devices do not receive a local-address proxy setting for a proxy that is disabled.

At present, `ProxyPayloadGenerator` keeps a `ProxyKeys` list of settings that belong to the proxy server. It holds "ProxyAddress", "Exceptions" and "UseProxyForLocalAddresses". The existing comment at the "UseProxyForLocal" case says that because that key is not in `ProxyKeys`, the node is written even when the proxy server is off. The problem comes from a name mismatch. The list has "UseProxyForLocalAddresses", but the setting key the switch actually handles is "UseProxyForLocal". So the setting slips past whatever check uses `ProxyKeys`, and the node path is named "…UseProxyForLocalAddresses". The inverted value mapping, where "true" writes 0 and anything else writes 1, stays as it is.

The smallest fix is to add "UseProxyForLocal" to `ProxyKeys`. I keep the old entry in case other callers or stored data use that key. I also reword the comment so it says the node is skipped when the proxy is off. Renaming the setting key instead would break existing profiles. A test should check that with the proxy off no UseProxyForLocalAddresses node is emitted, and that with the proxy on the inverted 0/1 value is still written.